The UI view scripts are full of redundant explicit casts and wrapper constructions that the compiler does not need. Examples are (UnityEngine.Object) around null checks, (TweenCallback) and (UnityAction) around lambdas, and new Engine.LoadOverCall(...) around callbacks. They make simple view code hard to read and review. The ask is to strip this noise from ContinuTipViews (and the sibling views) without changing any behaviour.

In ContinuTipViews, ThemeViews passes a lambda wrapped in new Engine.LoadOverCall((UnityEngine.Object obj, object data) => ...) to PrefabLoader.LoadPrefab. The parameter is presumably typed as that delegate, so a plain (obj, data) => lambda converts implicitly, and the parameter types are inferred the same way. Likewise, AppendCallback takes a TweenCallback, so the (TweenCallback) cast around the LoadSceneAsync("SeekGame") lambda adds nothing. Removing both leaves the same delegate types and the same call targets. The prefab path, the 0.6f interval and the m_IsClick guard stay as they are.

I am keeping this to syntax only. I am not switching the callbacks to method groups or restructuring them. One thing to watch is overload resolution. If LoadPrefab or AppendCallback had several delegate overloads, an untyped lambda could become ambiguous, so it is worth confirming that the build is clean. The sibling files get the same treatment: UnityEngine.Object casts dropped from comparisons and Instantiate calls, and (UnityAction) and (Tween) casts removed. Unity's overloaded == still applies there, because the operands are already Unity object types. No new tests are needed. A smoke check that the theme background loads and that the SeekGame transition still fires after the delay is enough.